The row-matching helpers have names that say nothing about what they do. TextMatrix calls them EncodeVector and EncodeMatrix, and KeyMatrix calls both IfMatrixSatisfyFormula. Give the text and numeric versions consistent names that say they find matching rows, so callers can read and pair them easily.

Today TextMatrix.EncodeVector only forwards to the generic row-matching code and passes allValue through unchanged. EncodeMatrix forwards to Matrix<string>.FindMatchingRowPairs. The KeyMatrix counterparts are both named IfMatrixSatisfyFormula and forward to Matrix<double>.FindMatchingRows and FindMatchingRowPairs. Nothing here is encoded and no formula is checked, so the names mislead. Two overloads sharing one name also hide the difference between matching rows against a vector and against another matrix. I'll name them FindMatchingRows and FindMatchingRowsOf on both types, so text and numeric matching line up.

In KeyMatrix I'll also rename a, isAll and x to V, UseJoker and JokerValue and fix the summary that still refers to a. Bodies, parameter order and the "ALL" and 0.0 defaults stay as they are, so behaviour does not change. The two filter routines that call these helpers need updating, and I should search for any other callers. The methods are internal, so the build will flag any I miss. Existing matching tests are enough; they just need to call the new names.